Every time the plugin runs its settings-window capture logic, it hooks the APP_SETTINGS window's Closing event again. When the same Settings Window is found repeatedly, closing it fires the handler several times, which logs "captureSettingsWindowTimer started" multiple times and restarts the timer once per attachment. Closing the window should start the timer and write the log once.

Today the code looks up the Smartpoint window whose SmartWindowID is "APP_SETTINGS". If it is found, it attaches an anonymous lambda to window.Closing that logs the HideGalileoChanged value and starts captureSettingsWindowTimer. The attachment happens unconditionally on every pass. If this method runs more than once while the same window object is alive, for example on repeated timer ticks, the handlers pile up. Because the handler is an anonymous lambda, I can't detach it with -=. I'd rather not restructure the capture flow either, so the simplest fix is to remember which window already got the handler.

I'll add a field, settingsWindowWithClosingHandler, typed as object. It only needs a reference comparison. I subscribe only when the found window differs from the stored one, and then store it. A new Settings Window instance, opened after the old one closes, still gets its own handler, because the reference differs. The stored reference keeps the last window alive, which is acceptable. The Dispatcher.Invoke work that follows is left as it was. A test should find the same window several times, close it, and assert that the timer start and log happen exactly once. It should also check that a new window instance gets its own handler.